In the Editor's loading code, the three loops that parse the braced groups from str3, str6 and str7 each name their per-group buffer `display_str`. Nothing in these loops displays anything. The buffer holds one row of comma-separated numbers that are fed into `tumo`, `ozyama` and the field panel types. The misleading name makes the parsing harder to follow and review. Readers should be able to tell at a glance that this string is a row being consumed. Behaviour must stay exactly the same.

Each of the three loops works the same way. It stops when no "{" remains. It cuts the text between "{" and "}" into a local string and advances the source past "}". Then it repeatedly takes the substring up to the next comma, converts it with `m.ci`, and trims the local string past that comma. The results go into `tumo[j + i * 4]`, `ozyama[j + i * 2]` and `s.pf[0].pb[px][py].panel_type`. The local string is only a cursor over one braced row of values. Calling it `display_str` suggests it is shown on screen, which it never is. That is the whole problem.

I'm renaming it to `row_str` in all three loops, since it is one row of the group and is consumed as parsing goes. I considered pulling the repeated comma-splitting into a shared helper, because the same pattern appears three times. That would change structure and could subtly change behaviour, and all I want here is a clearer name. The existing comments already document the quirks: the last value needs a trailing comma, and a short section leaves later entries at their cleared values. I'm leaving those quirks untouched rather than fixing them quietly during a rename.

Each variable is declared inside its own loop body, so renaming it cannot collide with another name and cannot capture an outer one. I still need to check that no other `display_str` in the surrounding method depends on these declarations. No other file should need to change. A test would load a sample with known tumo, ozyama and field rows and confirm the arrays come out the same as before. It should include a short section, to confirm that later entries keep their cleared values.